Several GPS test screens misbehave on ordinary input. Saving user settings fails when the number-of-fixes box is empty or the accuracy value is larger than a 16-bit number, such as 40000. It should save, with the empty field read as 0. The air-test try count accepts negative numbers, and an empty count should save as 0. The satellite viewer's test mode can list a satellite more than once, and the air-test viewer's result fields don't reliably appear. Each satellite should appear exactly once, and the air-test timer and results should show up. These screens are used on the factory floor and must not fail on plain input.

The user settings save converts S1_textBox2 with Convert.ToInt16 and textBox1 with Convert.ToInt32. An empty string throws, and 40000 overflows Int16, so the save fails before it ever reports "Settings: Saved". I'll treat an empty field as 0 and read the accuracy with Convert.ToInt32. QOSAccuracyStatus is probably wide enough for that, but I still need to check its declared type. While I'm there, button4_Click tests m_UseGPSDll.FixModeStatus, which only changes on save. The local nFixModeStatus reflects the pending choice, so the branch should test that instead.

On the air settings page, the validator only calls Convert.ToInt32. A value like -5 passes that check and then breaks Convert.ToUInt32 at save time, because try_number is unsigned. Rather than adding a separate sign check, I'll have the validator also push the value through Convert.ToUInt32. A negative number then throws inside the existing try/catch, and the field is rejected the same way other bad input already is. The save path also needs the empty-string guard so a cleared box becomes try_number 0.

The satellite viewer has a few separate problems. GPS_POSITION declares its PRN, elevation, azimuth and SNR arrays as ulong. The native fields are probably 32-bit DWORDs, so the marshalled layout is likely wrong. I'll switch them to uint and change the UInt64 casts in testDrawSv to UInt32. The draw callback skips clearSatelList when nTimeCount is 0, so entries left from an earlier pass can stay in the list. It should clear on every tick. Tapping button1 again currently starts another timer without disposing the old one, which doubles the draws, so I'll dispose any existing timer first. In AirTestViewer, textBlock3 and textBlock4 should become visible when the test starts. textBlock1, textBlock2 and textBlock5 should become visible once the result is read.

The tests should pin down exact values. Saving 40000 with an empty fix count must report saved, and reopening the page must show "40000" and "0". Typing -5 must leave textBox1 empty, and the save must send DoGPSSetDeviceParamAirCOM(3347, 2, 1, 0). After one tick of the viewer test, the list must hold exactly the eight PRNs 8, 27, 3, 10, 29, 28, 13, 19, in that order, with no extras. The air test checks currently use Assert.Matches and Assert.StartsWith, which allow trailing content. They should compare whole lines with Assert.Equal, so a hidden or padded field no longer passes.